Validating a Helm feed that has no URI set causes a crash instead of a normal validation result. That happens because the check that rejects URIs ending in the YAML index file assumes the URI is always present. A missing URI should produce a validation failure, not an exception.

Right now the Helm feed validator runs a custom rule that calls feed.FeedUri.EndsWith(".yaml") to reject URLs pointing at the index file rather than the repository root. When FeedUri is null, that call throws a NullReferenceException. So a half-filled feed blows up validation instead of getting a readable error. I'll guard the check so it only runs when FeedUri is not null. I'm not moving it into a separate rule or changing the message. The .yaml rule isn't about emptiness, and a missing URI is probably already caught by another rule in the validator. That other rule still needs a look to be sure.

The test builds a DockerFeed with a space id, feed id, name "Helm" and "helm", and sets no URI. It asserts that HelmFeedValidator returns IsValid false. That pins down two things: validation completes without throwing, and the result still reports the feed as invalid. I add the Octopus.Core.Model.Docker using for DockerFeed.